Across several entry forms, a boolean field named `flag` records whether the entry panel holds an existing grid row being edited or a new line. The name says nothing about what it means. It should be renamed to describe its purpose, with no change in behaviour.

In this file the product-entry handlers branch on `!flag` in three places, each under a different `GeneralClass` setting. When the field is false, the code runs the product search or lookup for a new line, and in two of the three places it first sets `Pr = true`. When it is true, a grid row was double-clicked and its values are being edited. Elsewhere the field is set in the cell double-click handlers, cleared on Escape, and cleared again once the edited row is written back. The meaning is consistent everywhere, so a rename is enough and no new abstraction is needed. Each form keeps its own copy of the field, including `frmStockReceive` and `frmReplacementIssue`.

Every declaration, assignment, read and comment that mentions `flag` has to move to `RowEditMode` together. One form declares it inside a multi-field declaration. `flag1` and `flagModify` are different variables and must not be touched. A build catches any missed reference. A quick manual check should confirm that double-click then save still overwrites row `rowno` rather than adding a new row.